The upgrade popup's click handling no longer fits the current click event and popup components. It still reads click fields and a waiting-ad field under old names, and it passes character ids around as plain integers, even though the popup's views are now keyed by character type. The system should build again. Each popup button (raise level, premium unlock, mode switch, close) should still react to a click on its own object. After a rewarded ad succeeds, the level should go to the character whose button started it. Players should see no change in behaviour.

The system loops over click events and compares each event with the buttons in p.views[view]: raiseLevel, unlock.buttonPremium, switchTo and close. It reads the clicked object from c.GO and the event's name from c.EventName, and compares that name with each button's eventOnDown. When a raise needs an ad, it adds WaitRvFinish to the popup entity and writes forFree and item.id = view. The success handler sets raised only if _appLovin.canFinish(_config.upgradeLevelRvRatio) holds. A later loop over _waitRvFinishFilter reads c.id, removes the component and calls UpgradeWidthId, which calls UpgradeLevel. Both methods take an int id.

None of this matches the current definitions. The popup component now keys views and upgradeIds by CharacterConfig.Type. WaitRvFinish carries idButton as an int, along with forFree and raised, and has no id field. The click event, probably from the Ecs UI package, exposes the clicked object as Sender and the name as WidgetName, not GO and EventName. So every c.GO and c.EventName access has to move to the new names. I still need to check that WidgetName holds the same value that eventOnDown was written to match. If it doesn't, the buttons will build but never fire.

For the waiting-ad record there are two options. I could add a CharacterConfig.Type field to WaitRvFinish. Or I could reuse idButton, casting the view to int when storing it and casting back to CharacterConfig.Type when reading it. The component already has idButton, and its doc says it records which button is waiting for its ad. Reusing it keeps the component small and the change contained. The round trip is safe only because idButton is an int and the enum probably has an int underlying type, so no value gets cut off. For the helpers, keeping int parameters would mean casting at every dictionary lookup, because c.views[id] needs the enum key. RawByCharacterType(id) very likely wants the type too. So UpgradeWidthId and UpgradeLevel should take CharacterConfig.Type directly, and the only int-to-type conversion happens where the id comes out of WaitRvFinish.

Some behaviour should stay exactly as it is, and I want to keep it that way. In premium mode the raiseLevel branch compares only the sender and never checks the event name. Any click on another object there adds Diactivate. A zero-priced premium level is still granted right away. In free mode, when freeLevel is already at config.maxLevel, the free level is still raised directly without an ad. The mode switch still flips p.isPremium and refreshes the buttons of every character view. UpgradeWidthId still decides between the premium and free settings by comparing c.views[id].switchTo.gameObject with c.current.

Other code that calls UpgradeLevel or UpgradeWidthId with an int would now fail to compile. I need to look for any such callers. The popup's AutoReset now creates fresh views and upgradeIds maps. Whatever fills them also has to key them by CharacterConfig.Type, or the lookups in this system will throw.

A test should start the free-mode ad path for a character other than the first. It should simulate a successful ad where canFinish is true, then check that after the next run the free level of that same character went up by one and WaitRvFinish is gone. When canFinish is false, the component should stay and nothing should be upgraded. Other tests should cover the close button adding Diactivate, a zero-priced premium raise being granted with no ad request, and the switch button flipping isPremium.